The HTML rendering of SQL clauses is empty for the search-based clauses: the where, having and join-on clauses, and the wrapper around a search condition, all return an empty string from HtmlString. Code shown as colourised HTML therefore drops these conditions. HtmlString should produce highlighted HTML that matches what SqlString emits, so the displayed query is complete.

At the moment, the wrapper class's HtmlString returns an empty literal, and so do the where, having and on subclasses. Anything that renders a query as HTML loses its filter and join conditions. The wrapper already holds a Search object, so its HtmlString can hand off to Search.HtmlString. Each clause subclass can then put its keyword in front of base.HtmlString: SqlCodeHtml.where(), SqlCodeHtml.having(), or SqlCodeHtml.Blue("on") since there is probably no dedicated helper for on. The condition goes on a new line and is indented with HtmlCode.Tab_After_br(HtmlCode.br() + ...), following the layout used for from, order by and the other clauses being filled in now.

I also wrap the build in OnSqlStringIn and OnSqlStringOut, as the sibling clauses do, so that HTML rendering runs through the same in/out events as SqlString. I do not want to convert SqlString output into HTML afterwards, because that would lose the per-token colouring. A test should check that a where, having and join-on clause each renders its keyword followed by the indented condition, and that the in/out events come in matching pairs.